The coupon list cards show the partner's logo and the expiry line, but not the partner's name or when the offer was published. Users have to recognise a tiny logo to know whose coupon it is, and cannot tell how fresh an offer is. Each card should show the partner's name next to the logo, but only where the logo is shown. It should also show the publication date at the right end of the expiry line without overlapping the "new offer" marker.

The item template builds each card in code. The banner grid holds a 20‑wide partner logo. Below it, the expiry label spans two columns of the item grid and is bound to ExpirationTitle. Nothing on the card names the partner or gives the publication date. I'll add both as plain labels, following the style of the existing children: dynamic font resource, bindings set in code, and explicit Grid column and span.

The name label goes into the banner grid with a left margin of 30, which clears the logo's 5 plus 20. It is bottom‑aligned, bold, size 12, and tail‑truncated so long partner names don't spill. It binds Text to PartnerName and its visibility to Brief.PartnerLogoEnabled, so the name appears only when the logo does. The date label sits in the expiry label's row, in column 1 with span 2, end‑aligned, italic, size 10, no wrap. Its right margin of 20 keeps it clear of the "new offer" frame. It binds to PublicationTitle. I still need to check that the item view model exposes PartnerName and PublicationTitle, and how PublicationTitle formats the date.

On tests, the first card should contain "Tržnica Jadran" and showValidFrom as dd.MM.yyyy. There is a side effect: the cards behind the filter popup now also print partner names, so tapping "Tržnica Jadran" by text becomes ambiguous. The filter tests need a helper that taps the last occurrence, which is the popup chip, rather than the first match.